Units that use the base unit view directly, without a controller of their own, do not react to fog of war: hiding or showing them through the view changes nothing on screen. They should vanish and reappear with the fog like every other unit.

UnitController keeps a _renderers array that starts empty, and the fog show/hide works through it. The class comment says subclasses may hide Awake, and I expect those subclasses fill the array themselves by calling SetAllRenderers. I still need to check each one. The base class has no Awake of its own. So a prefab that carries a plain UnitController never collects its renderers, and toggling visibility walks an empty array. That explains why those units ignore the fog.

The fix is a private Awake on the base that only calls SetAllRenderers, matching what the subclasses do. I want it to do nothing else. As I understand Unity, a subclass that declares its own Awake probably replaces this one, so anything more here could silently be skipped for those subclasses. I should check that every subclass that hides Awake really calls SetAllRenderers, and update the class comment to match. A test should place a bare UnitController unit, hide it with the fog, and confirm its renderers turn off and then back on. It should also confirm subclass units still behave the same.